Setting keys add the group number straight onto the setting name, so "_24.DTTime10" cannot be told apart as DTTime1 in group 0 or DTTime in group 10. The group of a setting should be explicit in its key. Tools > Copy Settings Group must then copy group 0's settings into the group the user picks, report that it is done, and leave other groups alone.

Today a grouped setting is keyed as prefix, name and a bare trailing digit: "_24.Mode0", "_59XX1.Pickup0", "_24.DTTime10". Once a setting name itself ends in a digit, the key is ambiguous. Anything that selects settings by group, and Copy Settings Group most of all, has to guess where the name ends. I am moving to an explicit ".GroupN" suffix ("_24.DTTime1.Group0", "_24.Mode.Group0"). A rule for splitting off the last digit would still break for names ending in digits. The existing tests in the summary and protection suites that seed values with the old keys have to switch to the new form. The controllers and the copy code that build these keys probably need the same look.

The test should drive the command the way a user does. It seeds Mode in Group0 for element 24 and Pickup in Group0 for _811. In the CopySettingsGroupView dialog it picks the radio button by its caption "Group 2", not by control name, so it checks the choice the user sees. It clicks uiOK through BeginInvoke so the modal dialog is up first. It then checks the completion message "Settings copied from Group 0 to Group 2 is complete.", the copied values under Group2, and that Group1's Mode still reads "0". The copy marks the file dirty, so the cleanup clears DataDirty before closing. That way closing raises no save prompt.